Several tests each pick a free loopback port by hand, with the same few lines that open a listener on port 0, read the port and close it again. The repetition should go, so that every test gets a free local address the same way from one place.

Today StoreInformation_AnswersTheContactEmailTheServiceSet starts a TcpListener on IPAddress.Loopback with port 0. It reads the port from LocalEndpoint, builds "127.0.0.1:port" and stops the listener. The store adapter test and SoapEndpoint.Start do nearly the same thing, only with "http://" and a trailing slash around it. I want one shared helper on SoapEndpoint that returns "127.0.0.1:port" with no scheme. That way this test can use the bare form it needs for the hosted BVC5 application, and the others can wrap it as a URL. Returning a full URL instead would make this caller strip the scheme again.

There is a known edge case. The port is released before the caller binds it, so another process could take it in between. That gap is the same as before; this only moves the code. The helper must be Friend Shared so the test classes can reach it. The existing tests already cover the behaviour, and they should still pass with their listeners bound on the returned address.